The duplicate-detection and merge routines in this model class use local variable and parameter names that are misspelled or misleading, which makes the code hard to read and review. Examples are `catgories`, `objAttaQid`, `birthdayUinYear`, `SecondEmailAdress`, `depName` (which actually holds the company name), `txt` for a task status, `p_ObjRDOFolder`, and `p_ContentDuplicate`, a local that carries a parameter-style prefix. Please give these clear, correctly spelled names that say what each one holds. The duplicate strings that are built, the data table contents and the merge results must stay exactly the same.

Each of these routines builds a duplicate-check string for one kind of item: mail, appointment, contact, note-like items, tasks, distribution lists. The string is built from whichever properties `MessageClass` flags turn on. Attachment file or display names are appended with a "-" separator and the trailing one is trimmed. The routines keep an unescaped copy of the string and then double any single quotes so the string can go into a `m_DupItemsDataTable.Select("DuplicateStr='...'")` filter. If no match is found, they add a row holding the unescaped copy. The logic is fine. The names are the problem.

Several names are wrong in a way that slows a reader down. `depName` is assigned `ObjContact.CompanyName`, so it reads like a department. `birthdayUinYear` holds the formatted birthday and nothing more. `catgories` and `SecondEmailAdress` are misspelled. `objAttaQid` is an unclear abbreviation for an attachment. `txt` holds a `Status` value, not text. `p_ContentDuplicate` is a local, but its prefix looks like the convention for parameters. The folder parameter of `mergeMailItems` is named after a specific library type rather than the `Folder` type it actually is. I'll give each one a name that describes its content and follows the casing already used nearby.

I'm keeping this a pure rename. The attachment loop and the escape-and-insert block repeat across half a dozen methods, and a shared helper is an obvious next step. But pulling them out would mix a behavioural refactor into a readability change and make both harder to review. Some of the copies also differ slightly: the mail, contact and distribution-list versions lowercase the lookup string and compare against the folder path, and the others don't. So the shapes aren't identical anyway. I'll leave that consolidation for separate work.

Renames in C# can still bite. In the contact merge method, the new name for the company value has to be checked against the other locals in that method so it doesn't clash. A separate method near line 1718 already has a `companyName` local, but that one is a different scope. Naming the second email local after the `Email2Address` property is legal, because the property is always reached through `ObjContact`. I still want to confirm there is no unqualified use that would now bind differently. The same goes for the new name for categories: I need to make sure it doesn't shadow a field of the same name that either method reads later. The parameter rename on `mergeMailItems` is internal. Callers that pass it positionally are unaffected, but any call site using a named argument would fail to compile, so I'll search the project for those.

Nothing else should need to change. Every use of each renamed identifier sits inside the method that declares it. The stored row value is still the pre-escape string. The `Select` filter still uses the escaped one. The early-return checks against placeholder strings such as "cat", "fullname" or "birthday" are untouched.

A test should lock in that behaviour is identical. For each item type, build an item whose subject, categories, company name, birthday, second email, status and attachment names exercise the renamed paths, including a value containing an apostrophe. Then assert three things: the duplicate string written into `m_DupItemsDataTable` is exactly what it was before; a second identical item is reported as a duplicate and adds no row; and the empty-categories fallbacks "appocat" and "taskcat" still appear in the key.